SQL text is misclassified as a stored procedure name when it begins with a CTE (`WITH ...`), has leading whitespace, or separates the first keyword with a tab or newline instead of a space. Such queries should run as plain text commands. Separately, a failure before a transaction starts currently masks the real error, and that should be fixed too.

IsStoredProcedure lowercases the command and checks whether it starts with one of a fixed set of keywords, each ending in a literal space. Anything that doesn't match is treated as a stored procedure. So "  select ...", "select\n...", "select\t..." and any "with cte as (...)" query all fall through and are sent as a procedure name. I'll trim leading whitespace, add "with" to the list, and match on the bare keyword followed by any whitespace character via char.IsWhiteSpace. I won't just add more variants like "select\n" to the array, because that doesn't scale. The length guard keeps the index check in range, and the whitespace requirement stops a procedure named "selectorders" from counting as SQL. A bare keyword with nothing after it, like "select", still counts as a procedure, which doesn't matter in practice.

In the catch block, trans can be null if the exception fires before BeginTransaction. Calling Rollback then throws a NullReferenceException that hides the original error, so I'll check for null first. Tests should cover a leading-whitespace select, a newline after the keyword, a WITH query, and a procedure name whose prefix is a keyword.